The seeding test builds the settings database's file path by hand, so it never checks the path the models actually use. If the models' naming of the settings database drifts, the test keeps passing on a file the program never opens. It should take its path from the models.

Right now TheCatalogueSeedsTheSettingsDatabaseAndAnUpdateAddsNoRowTwice makes a unique temp folder under "okstra-tests", appends "OkstraSettings.sqlite" itself, and creates the parent directory. The seeder then works against that hand-built file. Nothing ties the name to how the models locate the database, so the test proves seeding works on some file, not on the one the settings point to.

I want the path to come from DataBasePath, built from a folder the way the models set it and keep it in the settings, and then read through DbPath. I still create the folder up front, taking its FullName so the comparison uses an absolute path. I also assert that DbPath equals the folder joined with "OkstraSettings.sqlite". That pins the expected file name, so a rename in DataBasePath fails here visibly and does not quietly move the test's database. The seeding steps and row-count checks that follow stay as they are. Nothing else needs to change.